The sounds list in the story editor only shows the sounds that already exist. There is no way to bring a new audio file in from the editor itself. Users need to pick a sound file from disk and have it appear in the list under its file name, stored with the story, so they can use it without leaving the editor.

Today the refresh method fetches the active entries from BankManager's AudioManager and sorts them by description. When there are none it prints "No sounds yet." and returns. Otherwise each row gets buttons such as "Used", which opens ReferencesPanel. Nothing creates an entry. I want a "+" row added through AddRow at the very top, placed before the empty check so it still shows when the list is empty. Its handler asks NativeFilePicker for a single audio file and does nothing if the user cancels. It makes sure the story's "audio" folder under AssetsPath exists and copies the file there, overwriting a file of the same name. It then creates an entry through StoryRegistry and sets the description to the file name without its extension and the uri to the bare file name.

The existing SoundPath helper resolves a uri inside the audio folder, so I build the destination with it and keep uris relative. After Update I call SaveDirty and then Refresh so the new entry appears in sorted order. Picking a file with the same name twice overwrites the copied file and adds a second entry, which I should probably check. A test should cover cancelling the picker, the first sound added to an empty bank, and the description and uri that get stored.